Two accounting screens lack acceptance coverage, and both have known weak spots. Reset Voucher renumbers vouchers by assuming the transaction number is the first column of the rows it reads. If tblTran's column order ever changes, the renumbering matches the wrong rows. The Cash and Bank Book screen shows its grid, but it does not respond to the main window's toolbar, so Print does nothing for it. Reset Voucher should renumber each voucher type by date regardless of column layout. The cash book should print what it shows. Tests should hold both behaviours in place.

Reset Voucher reads the vouchers of a type for the current department and year, then walks them in order. For each one it issues an update that sets V_No to its position. The update finds the row with Rows[i][0], which takes whatever sits in column 0 of a SELECT * result and treats it as T_No. A comment warns that this only holds while T_No stays first in tblTran. That is a hidden coupling to the table layout. I will read the value by the "T_No" column name and drop that warning. The V_Type, DEPTID and accYear filters on the update stay as they are.

FrmCashandbankbook derives only from Form. The MDI main window dispatches toolbar actions such as print through the EventMng interfaces. So the cash book probably gets ignored when the user presses Print or Exit. I will make it implement EventMng_Validate, EventMng_PrintReport and EventMng_ExitForm so MDIMain's FormEvent reaches it. The form's existing print and exit logic needs a look to confirm it is wired to those members.

In the test fixture, MDIMain is currently built by hand with a fresh toolStrip1 and a list of named ToolStripButtons. That bypasses the real window's own setup. To prove the cash book answers the real toolbar, I will build MDIMain with its plain constructor. FormEvent then goes through the same path the application uses. This probably only works if the constructor builds its toolbar itself, so that needs a quick check. To read back a printed report, I need a helper that finds the last open CrystalReportForm. In the test environment that window hosts a DataGridView bound to a DataTable. The helper searches the control tree for the grid, takes its DataSource, and closes the form so later tests don't pick up a stale window.

The Reset Voucher test has to separate date order from insertion order. I will post two Receipt vouchers between a cash ledger and a fees ledger: the 20 June one first, then the 10 June one. Their transaction numbers then run opposite to their dates. A confirmation comes up when OkButton is pressed, so the test arranges an "OK" answer and then presses OkButton. The test then reads tDate and V_No ordered by date and expects 610 to carry 1 and 620 to carry 2. That pins the sort by date and the per-row match on T_No.

For the cash book, the test reuses the existing two-voucher setup and applies the From/To range. It expects a single Cash row with opening 10000.00, movements of 2000 and 5000, a dash, and closing 13000.00. It then fires btnPrint through main.FormEvent. The report should hold exactly one row with LedgerName Cash, opening 10000.00 and ClosingDebit 13000.00. So the print carries the same figures the grid shows, not just any report.